The app's PDF report uses Tahoma, but the Core build of PDFsharp reads no fonts from the system, so the report cannot resolve its font. The report should render in Tahoma, including bold and italic text, and other families should keep working as before.

At the moment App.OnStartup calls base.OnStartup and then creates and shows MainWindow, which builds itself in code. Nothing tells PDFsharp where fonts come from. The Core build does not pull fonts from the system, so rendering the Tahoma report has nothing to resolve against. I'm adding a small IFontResolver in WpfAppTest.Util. It maps Tahoma to tahoma.ttf, or to tahomabd.ttf for bold, and reads the bytes from the Windows fonts folder. Tahoma ships no italic face, so italic goes through FontResolverInfo's simulation flag. Any other family falls back to PlatformFontResolver, so I don't have to bundle or map every font.

GlobalFontSettings.FontResolver is process-wide and probably has to be set before PDFsharp resolves its first font. So I assign it in OnStartup, ahead of constructing MainWindow, and update the doc comment to say so. A test should generate the report and check that regular, bold and italic Tahoma all embed without error.